The project no longer builds. The stumble-penalty code in GameController uses a GlobalSettings stamina-per-game name that does not match what GlobalSettings exposes. Code that works with the enum listing notEnoughCoins, askForContinue and notEnoughGems also has no way to say "no value". Stamina should drop on a stumble exactly as before, and compilation should succeed.

On a stumble, GameController subtracts StaminaPerGame times staminaPenaltyOnStumble from _CurrentStamina. It then clamps the result between 0 and the current value. The comment gives the example: 100 per game, a 0.2 penalty and 50 left gives 30. The reference should probably be staminaPerGame, matching the lowercase staminaPenaltyOnStumble next to it. I still need to confirm that spelling in GlobalSettings. I will fix the reference rather than add an alias property, so the settings class keeps a single name for the value. The arithmetic and clamp bounds stay the same, so a test should pin the 50 → 30 case and the floor at zero when the penalty exceeds the remaining stamina.

For the enum, I am adding a "no value" member at -1, so it cannot collide with the existing positive entries. An enum field still defaults to 0, not -1, so nothing changes implicitly. Any switch over this enum probably needs a look in case it should ignore the new member. Name mismatches elsewhere are being fixed alongside this: the gameState check in ReferralController and CurrencyType.Coin in StoreCharacter.